Cancelling the firmware entrance dialog asks for confirmation, but answering Yes does not reliably end the program. Yes should close the dialog as an abort so the program ends, and No should leave the dialog open. A test should cover both answers.

Today `buttonCancel` has `DialogResult.Abort` set as its button result. The button writes that value to the form before `Click` fires. `buttonCancel_Click` then resets the form's `DialogResult` to `None` and shows a Yes/No `MessageBox` with No as the default. On Yes it calls `Close()` while the result is still `None`. Closing a modal form that way probably leaves the caller with `Cancel` rather than `Abort`, so the abort path is missed. Having two writers of `DialogResult` also makes the flow hard to follow. The cleanest fix is to stop giving the button a result at all and set `Abort` explicitly only on Yes, just before `Close()`. The comments then need updating to match.

The test should press the real cancel button through reflection. It answers No the first time, then Yes, and checks the exact form sequence: EntranceDialog, MessageBoxForm, EntranceDialog, MessageBoxForm. That shows No keeps the dialog alive and Yes ends the run with no further forms.